When a mouse-up arrives and no drag is in progress, the shadow form can stay visible and its update flag stays set, so a stale drag shadow lingers on screen. Also, calling Application.Exit should close this console window without it refusing or blocking the close.

In moveMouseUp, the early return for the case where m_bIsMouseDown is false leaves everything as it is. If the shadow form has been shown, or m_bIsStartThread is set, and the button state gets out of sync (for example, the release lands somewhere unexpected), nothing hides m_oShadowForm or clears m_bIsStartThread. The shadow then stays on screen and whatever loop polls that flag probably keeps running. I'll hide the shadow and reset the flag before returning, so that path cleans up too. The same early return exists in another handler, and it needs the same two lines so both behave alike.

For shutdown, OnClosing already has handling around endSessionPending, and I suspect something sets e.Cancel and stops an Application.Exit call from closing this form. Rather than reworking OnClosing, I'll override OnFormClosing. When CloseReason is ApplicationExitCall, it forces e.Cancel to false, then calls the base method. Tests should check that a stray mouse-up hides the shadow and clears the flag, and that Application.Exit actually closes the form.